The drawing engine's code still sits under the old root namespace `elmeMex`. The library is now `lbDrawEngine`, so every shape and list class should live under that name, and nothing should still refer to `elmeMex`.

This matters for two reasons. Callers and the rest of the engine need one consistent root. Mixed names also break type resolution or leave stray references.

The report item list must keep working exactly as before after the move. It reads and writes its binary record, and each item must be rebuilt as the right type when a report is loaded.

The report item list class sits in `elmeMex.dorteVel.Shapes` and imports `elmeMex.Enums`, `elmeMex.elriRel` and `elmeMex.lbnUtilities`. It also names three types by their full path. `Read` and `Write` build `elmeMex.CollectionObjectCheck` and `elmeMex.ShapeCheck`. The `ReportDesigner` property is typed as `elmeMex.IRoot`, while the backing field `m_ReportDesigner` uses plain `IRoot`. The other shape files are moving to `lbDrawEngine` in the same pass, so this file has to follow or it stops compiling against them.

I rename the namespace and the imports, then fix each fully qualified reference. I keep qualifying the two check classes as `lbDrawEngine.CollectionObjectCheck` and `lbDrawEngine.ShapeCheck` rather than dropping the prefix. That keeps the edit to a plain rename and leaves no doubt about which type is meant. Inside `Write`, `New ShapeCheck(itm.ToString)` is already unqualified. It should still resolve through the enclosing `lbDrawEngine` namespace, so it can stay.

For the property I point at `lbDrawEngine.dorteVel.Shapes.IRoot` rather than just swapping the root. That matches what the unqualified field and the `oRoot As IRoot` constructors elsewhere resolve to from inside this namespace. Before settling on it, I still need to confirm that the interface really lives there and not at the library root. I also need to check the project's root-namespace setting, because VB nests `Namespace` statements under it and the final names depend on it.

Sibling files carry a few related fixes. The `quanoVia` import becomes `lbnUtilities`, and `MenuArgs` becomes qualified through `ReportMenus`.

The record format itself does not change: `Read` still expects `ObjCode` 1111 and `Version` 1, and `Write` still writes 1111 with `Me.Count`.

One risk is the item name written into each `ShapeCheck` from `itm.ToString`. If any item's `ToString` returns a full type name, the rename would change what gets saved. Old reports would then fail to map back through `CreateListItem`, so I need to look at that.

A test should do three things:
- Write a list holding several item types and read it back into a list built with a root. It should check that the count and the types match.
- Load a report saved before the rename.
- Confirm that no `elmeMex` reference survives the build.